The slip writer has small readability problems. The stylesheet path variable is declared as null and then assigned on the next line. The average record taken from the averages table is called "qty", which suggests a quantity. We want a clean-up that changes no behaviour, so the code is easier to follow.

The writer fetches averages from `model.Avg()` into a Hashtable. It declares `path` as null and on the very next line sets it to "../../". That relative prefix is what the comment says the stylesheet and company entity rely on. Inside the item loop, when `avgs` contains the item's id, the value is cast to `InvAvgDto` and stored in a local named `qty`. Its `Piece` and `Extended` are then read into `avgPiece` and `avgExt`. The name `qty` is misleading, because the object holds averages, not a quantity.

I'll set `path` to "../../" where it is declared, and rename the local to `avgDto` to match its type. The alternative of dropping the local and casting inline twice is worse, since it casts repeatedly. Neither variable escapes its scope, so nothing else has to change. Slip output should stay byte-for-byte identical, and an existing output comparison, if there is one, is enough to pin that down.